The object model code in Torvodex.Olap.ObjectModel is full of redundant explicit casts, such as casting `_parent` to `IDatabaseAlias` to read `Driver` or casting `ObjectModelRoot` to `IReportingServiceProvider` to call `GetService`. They add noise, hide the real types and break easily when types change. Remove them wherever the member is already reachable without a cast, with no change in behaviour.

In the credentials check, `_parent` is cast to `IDatabaseAlias` twice to compare `Driver` against `ProviderDriver.SqlServer` and `OleDB`. When the inherited data source setting is rebuilt, `_parent.Parent.ObjectModelRoot` is cast to `EltaNor.Common.IReportingServiceProvider` before `GetService(typeof(AlnoLix.Tree.Reporting), _parent.ID)` is called. Both casts go away only if `Driver` and `GetService` are reachable directly on the declared types. That depends on their members being public, not explicit interface implementations, or on `ObjectModelRoot` being typed as the interface. It still needs a look, since removing a cast that is actually needed breaks the build.

I apply the same cleanup to the sibling classes: `this.Driver` in the database factory calls, `GetCurrentUserSettings().EVARequiredState`, `variable.UniqueName`, `Parent.Refresh(false)`, `this.Hierarchy` and `this.ExportService`. A cast that picks between overloads or between interface members of the same name could change which member runs, so I check each one. The behaviour must stay the same. Existing tests for credentials detection (Relational aliases on SqlServer or OleDB return true) and for inheriting data source settings should still pass unchanged.